The grid navigator control is hard to read and review because several methods use meaningless local names such as num, num2, num3, array, array2 and rs. This affects the horizontal scrollbar sizing, clipboard paste, per-row field paste, the column-header rename editor and the "is this table on the clipboard" check. Nobody can tell what a variable holds without tracing it. I want these locals to have names that say what they hold, so the code is easier to maintain. Nothing the user sees should change: scrolling, pasting, header renaming and clipboard detection must behave exactly as they do now.

The control already has comments explaining its arithmetic, but the code they describe uses names that say nothing. In the scrollbar sizing, num is the difference between dGVAllWidth and the visible width. The code only sets the horizontal scrollbar when that difference is above zero, and uses it as Maximum. In the paste handler, array is the clipboard text split on clipboardDelimiter. array2 is the second part split on newlines, and num is how many records there are. In pasteString, rs is one line of text, array holds its tab-separated fields, num counts them and num2 walks the cells. The header editor sums column widths into num, keeps the column index in num2 and puts the computed left edge in num3. The rename handler holds the old header text in a local called text.

Nothing here is broken. The problem is that the names hide intent. I plan to rename only what carries meaning. num becomes overflowWidth. array becomes clipboardParts, array2 becomes records, and num becomes recordCount. rs becomes rowText, array becomes fields, num becomes fieldCount, and num2 becomes cellIndex. In the header editor, num becomes headerLeft, num2 becomes columnIndex and num3 becomes x. The rename handler's text becomes oldName. I am not restructuring anything. No loops get rewritten, no helpers get extracted, and no conditions change. Even where the code is clumsy, such as the for-loop with an outer counter in the paste handler or the Clone calls on strings, a pure rename keeps the review trivial and carries no risk of changing behaviour. A few leftovers can stay for now: the foreach alias array2 in pasteString, num4 for the zero y coordinate, and text for the raw clipboard string.

The rename has to preserve some things exactly. In pasteString, when fieldCount is at most the cell count, empty or null fields become DBNull and any unfilled trailing cells also get DBNull. When there are more fields than cells, the foreach over the cells simply indexes fields with cellIndex++, so extra fields are dropped and empty ones stay empty strings. cellIndex must still start at zero and keep being incremented inside the indexer. TrimEnd on tabs and Trim on '\r' must still be applied to rowText before the split. In the paste handler, newRowIndex still has to be re-read after each AddNew. In IsCurrentTableCopied, clipboardParts[0] is still compared to tableName with CurrentCultureIgnoreCase.

Before I settle on names, I need to check for shadowing. A local called x or oldName could collide with a field or property of the UserControl. I will also check that rowText does not clash with anything in the class. The compiler will catch a duplicate local, but it will not catch a local silently hiding a member, so I will look at that by hand.

Sibling files get the same treatment. The tree selection code uses col1 and col2 for the tree's own BackColor and ForeColor, and node2 as the loop node. The editor form uses num for the copy suffix counter in getNewName and for the next write position when filtering ID and TYPE columns. It also uses b as the "column copied" loop flag. I will give those descriptive names too, so the cleanup is consistent across the files that work with this control.

Since behaviour must not move, tests should pin it down. A paste test should cover a line with fewer tab fields than cells (DBNull padding), one with empty middle fields (DBNull), and one with more fields than cells (truncation). It should include trailing tabs and a CR. Multi-record clipboard text should produce one added row per line. A scrollbar check should confirm Maximum equals the overflow width, plus the vertical bar's width when that bar is visible. The header editor location should equal the summed widths plus RowHeadersWidth minus HorizontalScrollingOffset, and clipboard detection should be case-insensitive.